The base settings view model that the Subiekt Nexo to WZA settings view model builds on is being reworked, and its settings parameter is no longer typed as `Ustawienie`. This derived view model must still compile and still pass no settings object to its base.

Today the constructor of `SubiektNexoDoWzaUstawieniaViewModel` hands its base a null cast to `Ustawienie`. The cast is probably there to pick one base constructor overload over another. The base signature is changing elsewhere, so that cast either stops compiling or points at the wrong parameter type. A plain `null` is the smallest fix. It works only if exactly one base constructor with this argument shape takes a reference type in that slot. If two overloads could both take the null, the call becomes ambiguous. So I need to check the reworked base before dropping the cast instead of casting to some new type.

This view model still keeps its own `SubiektNexoDoWzaUstawienia` argument, and the comment says a null one is rejected up front. I leave that check alone. Other view models that call the same base with a cast null probably need the same change, and I still need to look at them. A test should construct the view model with valid settings, confirm it builds, and confirm that null settings are still rejected.